The cover-placement code clutters its NetTopologySuite distance checks with explicit casts to Geometry that add nothing, making the already dense search-field logic harder to read. This cleanup is part of a wider pass removing redundant casts across the project, and it must leave results exactly as they are.

Two checks carry a needless upcast. One tests whether plCover lies within 0.1 of curve_ls, which then shrinks CURVE_DIST from SPCCARR to 0.1 before the cover's buffer is subtracted from plSearchField. The other, applied only when SPCCARR is exactly 0.1, tests whether an intersected piece lies within SPCCARR + 0.05 of a cover. curve_ls and cover are probably LineString or polygon subtypes of Geometry. Distance and IsWithinDistance take a Geometry argument, so the conversion happens implicitly anyway and the casts only add noise. I drop them rather than retyping the variables, because retyping would spread into other code that may rely on the concrete types.

Overload resolution should still land on the same methods, but I'll confirm the declared types of curve_ls and cover so that no other overload can be picked instead. Behaviour should not change at all. A regression test should pin the outcome of both checks at their thresholds: a cover exactly 0.1 from the curve still gets CURVE_DIST of 0.1, and a piece within 0.15 of a cover still sets is_dif.